The scene background drawing routines in this part of the action factories no longer build. Their helpers pass a shared state object by reference and read or update values on it, such as the drawing context, the canvas size and animation counters like `xOff`. The types that state lives in are not declared here, and the file also imports a static helper that does not belong. I want this file to compile again with the draw routines working as before, so the background actions can be built and used alongside the other scene background pieces being repaired.

Right now each background effect in this partial `SceneBackgroundActions` class is written as helpers that take a state argument by `ref` and work through it. The tail of the file shows the pattern: a helper strokes on `a.ctx` and then advances `a.xOff` by 0.1 each frame. So each effect needs a small state type holding a `Canvas` context, the canvas dimensions, and whatever per-effect counters it animates, such as wave heights, offsets, speeds, angles and x/y deltas. Those types are missing, so every signature that names one fails to resolve. There is also a `using static StepBack.Helpers.Tuple;` at the top that nothing here seems to need and that probably does not resolve. I am dropping it and keeping `using static StepBack.Helpers.JS;` for the JS-style helpers.

My fix is to declare one nested state class per effect, inside this partial class, at the end of the file. Each one carries `ctx` as `Canvas`, `canvas` as an `(int, int)` so the existing `Item1`/`Item2` access keeps working, and only the fields that effect touches. The type names the helpers already use are terse, single identifiers whose meaning is unclear. I will match them exactly rather than rename, because renaming means touching every helper signature and call site. I will confirm each name against its helper while I go.

The code suggests another route: one shared scope type for all effects, like the `CanvasScope` another file's `DrawTorus` now takes. I am not doing that here. The effects use different and sometimes conflicting fields (`dx1`..`dy4` for one, `x`/`y`/`dx`/`dy` for another), and a single bag would hide which effect owns what. The counters are `dynamic` because the helpers mix ints and doubles in arithmetic like `xOff += 0.1`. Static typing each one would push casts into many helpers for no gain now. These are classes, not structs, so updates made through `ref` stay on the same object from one frame to the next.

One edge case is that `dynamic` fields start as null. If a factory does not seed `xOff`, `amp`, `speed` and the rest before the first draw, the arithmetic will not produce a usable number. I still need to check that each factory sets every field its helpers read. The `tv` state carries only `ctx` and `canvas`, which fits an effect that keeps no animation state. Sibling files need the same treatment: they declare their own nested state types and fix their usings. That is done there, and I should make sure no type name collides across these partial files.

A test should confirm that the class compiles, and that drawing one frame of the `xOff` effect leaves its state's `xOff` larger by exactly 0.1. That shows the mutation made through the reference survives between calls. It should also check that the effects filling with `canvas.Item1` and `canvas.Item2` cover the whole configured size.